The main form's code is hard to read because of leftover designer names and small slips. The small drop-down arrow next to the site label is called lblSiteID2, which says nothing about what it is, and the Import menu item is still named toolStripMenuItem1, with a click handler of the same name. There is also a stray double semicolon where the program name is read, and a needless cast when the site menu's item tags are compared. I'd like these cleaned up so the names say what the controls do. Behaviour should stay exactly the same.

Today the form hides and shows two labels for the site picker. lblSiteID holds the site name. lblSiteID2 is the small arrow that opens mnuSites, and it is shown only when mnuSites.Items.Count > 1. Both labels are hidden when the site list is rebuilt and again on logout. The arrow's click handler, lblSiteID2_Click, opens its ContextMenuStrip at the mouse position. The Import entry in the main menu is still toolStripMenuItem1, with toolStripMenuItem1_Click. Neither name tells a reader what the control is, so anyone reading the site-visibility logic has to go to the designer to learn that "2" means the arrow.

I'll rename the arrow to lblSiteDropDown and the menu item to importToolStripMenuItem, and rename their handlers to match. A rename touches more than this file. The designer partial declares the fields, creates the controls, adds the label to pnlSwish, sets its Name property and wires Click to the handler. All of those have to move together, or the build breaks. I'll also change the string Name to "lblSiteDropDown" so it matches. Anything that looks controls up by that string should probably be searched for; I'll grep the project for the old names, including resource files. Renaming in the designer, rather than editing only the code-behind, keeps the designer from writing the old names back later.

While I'm here, I'll drop the extra semicolon after the ProductName assignment. The cast to ToolStripMenuItem in the default-site loop can go as well. Tag is defined on ToolStripItem, so mnuSites.Items[i].Tag gives the same object, and the Equals comparison against settingsDefaultSiteId.ToString() does not change. I'm leaving that comparison and the fallback to the first item alone; this is a cleanup only.

There is nothing new to test beyond checking that nothing changed. With one site, the arrow should stay hidden; with two or more, it should appear. Clicking the arrow should still open the site menu. Logout should hide both labels. Import should still open the import form and record the previous form name. The stored default site should still be selected when the list is rebuilt.